The desktop control's data classes still depend on WinRT: they import Windows.Data.Json and spell out Windows.Storage.StorageFile in their serialize and deserialize signatures. The desktop build should use the project's own storage types so it no longer relies on those WinRT namespaces.

Right now BinderList.SerializeAsync and DeserializeAsync take a fully qualified Windows.Storage.StorageFile. The file also carries a using for Windows.Data.Json that nothing here appears to use. Both are holdovers from the store-app code. The cache helper is also dropping its Windows.Storage, Windows.Storage.Streams and PortingUserLib imports. So StorageFile probably now resolves to a desktop type, likely reached through the Common namespace that is already imported. I change the parameters to the plain StorageFile name and drop the Json import. Keeping the qualified WinRT name would tie the desktop build to WinRT, so I don't. The bodies only pass the file, typeof(BinderList) and, when writing, the data on to AbstractData, so nothing else here changes.

The same edit is needed in BinderListData, DrawerList, AttachmentPropertyData and AccountInfo. I still need to check that AbstractData's SerializeAsync and DeserializeAsync accept the desktop StorageFile. A test should write a BinderList through the new signature and read it back, then compare contents.